Supervisory visit records break when their JSON carries anything other than plain strings. If a vital sign or a numeric field such as "general" arrives as a number, the vital is lost or loading crashes, and the numbers come out wrong. In the other direction, comments containing quotes, backslashes or newlines produce JSON that a standard parser cannot read back. Visits should load whether values arrive as strings, numbers or null, and the JSON they produce should round-trip through a real JSON parser unchanged.

Right now SVVisit's loading code reads every value with `data[kay] as string`. That works only when the parser hands back strings. For a vital sent as 120, the cast yields null. `set` is never reached: because the key starts with "vital", `value.Length` is evaluated on that null and throws. Whether the number was long or short, or had `vital2` been null, `value.Length` would throw. The uint fields "general", "activityLevel" and "assistanceNeeded", and the "b"/"d" fields passed to SetDField, go through `Convert.ToUInt32(data[kay] as string)`. A numeric 3 therefore turns into 0. I'll use `ToString()` for the string items, guarded for null, and add a null check before trimming vitals to 10 characters. For the uint fields I'll pass the raw object to `Convert.ToUInt32`, which accepts both strings and numbers. The "s" fields still use `as string`, so that path probably needs a look as well.

On output, FieldToJSON wraps each value in single quotes and doubles embedded quotes, SQL-style. That is not JSON: `'O''Neil'` reads as two adjacent strings, and backslashes and newlines pass through raw. I could extend the hand-rolled Replace chain, but escaping rules are easy to get partly wrong. Newtonsoft's `JsonConvert.ToString(value, '\'')` escapes properly while keeping the single-quote delimiter the rest of ToJSON uses. A null value still becomes an empty string, as it does today.

The test should feed a numeric vital, a null vital and a numeric "general" through FromJSON, then check that `getString("vital1")` is "120" and `getUInt("general")` is 3. It should also set a comment containing an apostrophe, a backslash and a newline, deserialize ToJSON's output with Newtonsoft, and expect the exact same comment back.